Move-assigning one owning report pointer into another overwrites the destination without releasing the report it already held. That report leaks each time an owned pointer gets a new value by move. Move assignment should free the old report, and self-move should keep working.

Today MoveAssignZf reads the report pointer out of _Right, zeroes _Right, and then stores the report into self. Whatever self pointed to before is never deleted, so any non-null destination leaks its mwMoveReport. The fix is to read self's current report into a local and store the new one. Then I release the old one through DeleteAcaReport. The release happens only after the store, so nothing can see a slot that still points at freed memory. DeleteAcaReport takes a PointerAca*, so I cast self; I should probably check that the two pointer layouts match.

The edge case is self-move. Because _Right is cleared before self is read, the old value read when both slots are the same is null. The store puts the report back, and nothing is released. This probably depends on DeleteAcaReport ignoring null, which I need to verify. Tests should cover three cases: a plain move frees the prior report, self-move keeps the value, and a null destination frees nothing.